The address business object can list a client's addresses and find which people use an address, but it cannot load one address by its code into its own properties. Loading a single delivery address is needed, for example in cargo assembly, where orders must show where they go.

Right now this class only offers queries that return tables: the people linked to an address (by cd_endereco) and the addresses of a client. Nothing fills the object's properties (Codigo, TipoEndereco, Endereco, Numero, Bairro, Complemento, CEP, UF, Cidade) from one row of the endereco table. Callers that want a single address would have to run their own SELECT and map the columns themselves. I plan to add a Carregar(int codigo) method that follows the same style as clsMontagemCarga.Carregar: one Consultar with @p0, then read the first row through Field<T>.

There are a few edge cases. When no row exists I return early and leave the properties as they are, without setting Codigo. A null cd_tipo_endereco becomes 0 through int?. The string columns map directly and can be null. A test should load an address that exists and check every field. It should also check that an unknown code leaves Codigo unchanged.